The client never asks for or takes in the player's ship tech or activity progress from the server. Unlocked ship classes, part bonuses, activity rewards and the monthly sign-in grid therefore go stale or stay empty. These answers should be received and kept so those screens show current data.

The server-to-client enum lists only AchieveList, GetAchieveAward and Chat in the task and chat section. It has no code for tech info at 2005, and none for activity award or activity info at 2061 and 2062. Any server message with those command numbers has no named event, so nothing can listen for it. The client-to-server side already has GetActAward at 2061, but it has no GetActInfo to request activity progress.

I'm adding GetPlayerTechInfo = 2005, GetActAward = 2061 and GetActInfo = 2062 to SToCEventCode. Each takes the number the server uses, so the codes line up with CToSEventCode. I'm also updating the section comment to mention activities. These are the only changes to this file. ServerEventMgr then has to register the three codes and keep their data in Wars_Values.p_data before it fires the events. CToSEventCode needs GetActInfo, and ActivityPanel requests it when shown and listens for the answer. A test should check that each new value equals its server number and that none clashes with an existing entry.